In the 3D scene, capping the render size down to 1920x1080 makes the game treat the capped size as the screen's real size. After a 2560x1440 screen, the stored original resolution becomes the capped one. It should keep the true screen size.

Right now ORIGINAL_RESOLUTION is a plain public field. Whatever reacts to screen size changes probably writes the new size into it. The cap calls Screen.SetResolution with the scaled-down width and height, and that is itself a size change. So the next update overwrites the real size with the capped one. Later code that scales from ORIGINAL_RESOLUTION then works from the wrong size.

I'll make it a property with the same name, so callers keep compiling. Whether any caller uses it in a way only a field allows still needs a look. Before calling SetResolution, the cap records the size it is about to set. The setter drops exactly one write equal to that recorded value, then clears it. Any other value is stored as the new original. Matching by value is better than a blanket "ignore the next change" flag, because that flag could swallow a real resize.

There is one edge case. If the capped size already equals Screen.width and Screen.height, no change will follow. Recording it anyway would swallow a later genuine resize to that size, so I only record it when the size differs.

The test should start the intro, switch to DRIVINGRANGES3D_SCENE, and set the screen to 2560x1440. After a few frames, it checks that Screen.width is 1920 and ORIGINAL_RESOLUTION is still 2560x1440.